This file carries `using` directives for namespaces it no longer draws anything from: the core, rate-limiting, DataSync utility, date-time and URI paging-strategy namespaces. They add noise, trigger unused-using warnings, and tie the file to namespaces that are being reorganised. Only the imports the code actually needs should remain.

Today the file imports ZALBEFEN.Core, ZALBEFEN.DataSync.Http.RateLimiting, ZALBEFEN.DataSync.Utility, ZALBEFEN.Utilities.DateTimes and ZALBEFEN.Utilities.URI.PagingStrategies. It also keeps the Http, OAuth, Paging, Transformation, Utilities.Data and Utilities.URI imports. Namespaces are being shuffled across the solution; for example, HttpOperation2 is moving into ZALBEFEN.DataSync.Http. Stale imports like these are probably fine now but will break the build, or hide ambiguity, once a namespace disappears or is renamed. So I am dropping the five that nothing here appears to use, and leaving the others untouched.

The risk is an extension method or type that only one of the dropped namespaces provides. A date-time or paging-strategy helper used through extension syntax would be easy to miss, so I will check with a full compile rather than trust the IDE's greyed-out hints. The same cleanup is going on in sibling files, and those need their own compile check. There is no behaviour to test beyond the build succeeding and the existing tests still passing.